The person reports can't be generated: every dataset method in the persons repository throws NotImplementedException. That covers the entity census, third parties, clients by representative, person labels, the person record sheet, the members' register, packers, producers per farm, representatives and the per-person document lines. Opening any of these reports from the client fails. Each method should return a DataSet whose table carries the report's name and holds the right rows, filtered by the condition the caller passes. This matters because these registers and listings are routine cooperative paperwork.

Today every GetDataset… method in this class throws NotImplementedException, so each report request fails. The sibling repositories are being filled in the same way, always through a single call: Listado(tableName, sql, conditions). The caller reads the result by name, as in Tables[tipo.ToString()]. So the first argument has to match the report's enum name exactly: ClientesPorRepresentante, LibroSocios, RegistroEnvasadores and so on. Census of third parties is an exception. Its table name, RegistroReexpedidores, does not follow the method name, and I keep it because that is the name the report expects.

Most methods need only a base SELECT and the caller's PersonasCondicion. The census takes every row of Persona and passes no condition. Members filter on `Socio`, and representatives filter on `Representante`. Third parties are suppliers that are not members. A null in `Socio` must count as "not a member", so I test NOT IFNULL(`Socio`, 0). A bare NOT `Socio` would drop those rows. For the ficha I join Personas_direcciones with a LEFT JOIN, so a person with no address still shows. Labels need an actual tag row, so that is an inner join with Tags. Clients by representative join Persona to itself to get the representative's name as `Nombre_representante`.

Packers need a `Envasador` column on Persona, so the Persona entity gains a nullable Envasador. The method receives free text rather than a condition. I could splice the text into the SQL with a LIKE. I build a Condicion instead, on Descripcion with OperadorCondicion.Contiene, and use "" when texto is null. That way the text goes through the same filtering path as every other report and stays out of the SQL string. Producers arrive as an ObjGlobal, which I deserialize to PersonasCondicion, and I join V_FincasProductoresDescripciones to Persona for the DNI. The per-person movements join V_Personas with V_LineasDocumento on `Persona`.

Some base queries already carry a WHERE, and the joined ones expose columns like Fk_representante through c.*. So I still need to check how Listado adds the conditions. It probably wraps the query as a derived table so the filter applies to the result columns. If it instead appends to the WHERE, the field names could be ambiguous. Queries with a null conditions argument also rely on Listado accepting null. The other repositories in this batch (countries, incidents, Op, articles, the DataManager reports) follow the same pattern, and some need new entities or views such as Pais and V_Op.

A test should insert a small tree of persons. Make R neither a client nor a member. Make C1 a client and member represented by R, and C2 a client and member represented by C1. Then filtering ClientesPorRepresentante on Fk_representante = "R" must return exactly C1. Filtering LibroSocios on Fk_representante = "C1" must return exactly C2. That pins both the table naming and the condition being applied on top of a query that already has a WHERE.